Several view models and models use local variable and parameter names that are misleading or misspelled. Examples are a loop variable called `atSign` that holds any character, `hexAddress` for an address that is never hex-parsed, `addres`, `fontSizeHeaderLebel`, `Outputtype` and lambda parameters named `_`. These names make the BLE response-parsing code harder to read and maintain. They should be renamed to accurate, correctly spelled names with no change in behavior.

In this file, the response parser copies the incoming value into a char array. It loops over it with a variable named `atSign`. That variable is compared against '$' and '\r' and appended to `strBuilder`, so it is really any character, and the name suggests otherwise. I'll rename the array to `characters` and the loop variable to `character`. `GetAddressValue` splits a "$got," or "$sot," string on commas and returns the second field as-is. Calling that result `hexAddress` is wrong, because no hex conversion happens and callers compare it to decimal strings such as Convert.ToString(40). So it becomes `address`.

These are pure local renames. Scoping is the only concern: I need to make sure `character` and `address` don't shadow or collide with other locals or members in those methods. In the same pass I'll fix the related names in other files. That covers `addByte`, `addres`, `fontSizeHeaderLebel` (a private backing field, so the public `FontSizeHeaderLabel` stays the same), `Outputtype`, `readBuff`, `value1` and the `_` lambda parameter. No test needs to change. Existing parsing behavior, such as the "$got," address dispatch, should stay identical after a rebuild.